The VILT pane test and the custom pane test in BlockTests are near-copies of each other. Each starts a host, makes a new guide, clicks a ribbon button, clicks one slot in the pane that opens, and checks the style of the first cell of the first table. The duplication makes adding more pane-slot tests tedious and error-prone. I want the tests to keep checking the same things with less repeated code.

Both ViltPaneSlotInsertsItsBlock and CustomPaneSlotInsertsItsBlock follow the same sequence. Each opens a host with StartHost, calls NewGuide, and uses host.Click with a ribbon id ("ClkGoToVILTBlock" or "ClkGoToCustom"). Each then clicks a control from the typed pane through ClickOn and asserts on StyleOf(doc.Tables(1).Cell(1, 1).Range). The only things that differ are the ribbon id, which pane control gets clicked, and the expected style name. I plan to move the shared sequence into a private shared helper that takes the id and returns the style string. The assertion stays in each test, so a failure still shows which expected style was missed.

The slot cannot be passed as a plain Control. The pane only exists after the ribbon click, inside the helper's host. So the helper takes a Func(Of WordHost, Control) and calls it with the live host once the click has happened. Each test supplies a lambda such as Pane(Of ContentVILTControl)(host).Pic02File. The host is still disposed by the Using block, and the style is read before disposal, so the style is read at the same point as before. The expected values zLGPIconChat and zLGPIconC1 stay the same. If another test file had a similar helper that is no longer used, it should probably be removed in the same tidy-up.